Many source files in the RENRENOR WinUI app carry long blocks of using directives that nothing in the file uses. They add noise and hide real dependencies. Each file's directive list should be trimmed to what it actually uses, with behavior unchanged.

The file that holds the hand-written Main, the App.xaml loading and the RENRENOR_XamlTypeInfo type information imports a lot of namespaces. Among them are System.Net.Sockets, System.Text.Json, several Microsoft.UI.Xaml sub-namespaces, RENRENOR.Core and Windows.ApplicationModel and Windows.Foundation types. As far as I can tell, that startup code needs only Microsoft.UI.Xaml. The rest look like a template block that was pasted in and never pruned. Other files in the project have the same kind of block, including references to SshNet, PdfPig, ZXing, Firebird and RENRENOR.Legacy.Wpf.Services in places that don't use them. So I'm doing one pass across the project.

I'm removing directives instead of moving to global usings because the goal is for each file to show what it really depends on. For every directive I drop, I'll confirm that no type in that file resolves through it, including extension methods and attribute types. I'll also check that no namespace in a file becomes unreferenced as a result. A clean build with no new errors is the test that matters. Runtime behavior should not change.